Resizing an image and saving it into the ForeGC or BackGC folder does not release the bitmaps it creates. The resized copy is never disposed. The source bitmap is disposed only when every step before it succeeds. Any failure while building or saving the copy therefore leaves the source image file held open. In a long session, memory and GDI handles keep growing, and the user may be unable to replace or delete the source image afterwards. Both bitmaps should always be released when the method finishes, whether it succeeds or throws.

The method loads the source with new Bitmap(imagefilePath) and computes a ratio from scale divided by the width, floored to two decimals through ToRoundDown. It then builds newImage from the source at the scaled size. It creates the ForeGC or BackGC directory depending on side and saves newImage as PNG under the file name without its extension. The only cleanup is image.Dispose() as the last statement. newImage is never disposed at all. If anything between the load and that last line throws, image stays undisposed too: the Bitmap constructor, directory creation, or Save. A Bitmap loaded from a path keeps its file open until disposal, which is why the source can stay locked.

My fix is to scope both bitmaps with using blocks. The source bitmap gets an outer block, and the resized one gets an inner block that holds the directory handling and the Save. I prefer this to adding newImage.Dispose() next to the existing image.Dispose(), or to a hand-written try/finally. Explicit calls at the end would still be skipped on an exception. Nested using blocks release the inner bitmap first, then the source, on every path. The resize, directory and save logic inside stays as it is. Only its scope changes.

One edge case matters here. If the floored ratio comes out as zero for a very wide image, newWidth is zero and the Bitmap constructor probably throws. With the outer using, the source is still released in that case. Save overwrites an existing file of the same name, and it now happens while both bitmaps are alive and before either is disposed, so the output is unaffected. This probably belongs with a wider cleanup in the same spirit: OleDbCommand disposal, closing the accessor in a finally, and bounds checks on command-line switches. Other callers of this method still need a look to confirm none of them keeps its own handle to the source.

A test should resize a real image and then delete or overwrite the source file, expecting that to succeed. It should also force a failure, for example by making the save fail, and check that the source file is still released afterwards. It should keep the existing sizing behaviour: a 1000-pixel-wide image becomes 800 wide and a 1200-pixel-wide one becomes 792.